The equipment list in the advanced settings screen does not show the total of the cameras' maximum bitrate for stream 1, and that total does not follow edits made in the grid. Users need this figure, kept current, to judge the load of a configuration. The schedule inputs and the NX recording table also need to be switchable between enabled and disabled as a whole.

Right now this part of the control only manages things like the grid's frozen column count. Nothing totals the bitrate across the rows, so a user who edits a camera's stream 1 maximum bitrate has no summary to check against. I will compute the total by reading the grid's ItemsSource as a sequence of AdvancedSettingViewModel and summing Stream1MaxBitRate. The result goes into TotalBitrateText, which the XAML still needs to provide. If ItemsSource is null or not of that type, the text is left empty rather than showing zero. I recompute on CellEditEnding, and only when EditAction is Commit, so a cancelled edit does not change the total. I recompute the whole sum each time instead of tracking deltas, because it stays correct however the rows change. The handler has to be wired to the grid in the XAML. The total probably also needs computing when the list is first bound, which still needs a look. One thing to check: CellEditEnding may fire before the binding writes the new value back to the source. A test should enter a new bitrate, commit it, and confirm that the displayed total includes that value. It should also confirm that a cancelled edit leaves the total unchanged.

The screen also needs small helpers that enable or disable input regions. Day, time, scheduled recording and event recording all map to the single ScheduleArea. NX-related input maps to NXRecordingTable. Because four helpers share one area, the last call decides its state. Callers need to keep that in mind.